Setting FieldParam.DefaultPy changes the default x pitch instead of the y pitch, so y defaults can't be set on their own. FieldParam objects, including copies and those inside a WaveField, should also expose their plane origin and normal.

The DefaultPy getter reads through Module1.ob, but its setter calls Module1.nz. The comment beside it admits this is the same native routine the DefaultPx setter uses. So assigning DefaultPy silently overwrites the default Px and leaves Py alone. The cure is a dedicated native setter for the y pitch, SetDefaultPy, which Module1 has to provide. I also want FieldParam to sit on a Plane base, because the native FieldParamLayout begins with a Plane. That means a FieldParam pointer is also a Plane pointer, and the copy constructor can set _plane to the same native block it stores in _fieldparam, instead of allocating a separate plane.

WaveField points _fieldparam and _plane into its own 0xb0-byte allocation, so FieldParam needs a protected parameterless constructor that allocates nothing. Plane.Dispose deletes _plane as a 48-byte block whenever it is non-null. Its comment says FieldParam clears _plane before that point, and I still need to confirm FieldParam's Delete path does this, or the shared memory would be freed twice. Tests should check four things. Setting DefaultPy leaves DefaultPx unchanged and reads back. A copied FieldParam reports the source's origin and normal. A default WaveField exposes its plane. Disposing either object does not double-free.